When a user starts moving a field on the fly and then picks Cancel in the "place data above or below a field" prompt, the items already collected stay pending. A later save or setup then writes them. Cancelling should discard them so nothing is written that the user backed out of.

In the MoveField branch, the on-the-fly item references are collected before MessageBox asks Below, Above or Cancel. Buttons 1 and 2 set Module.OnTheFlyPlacementType and carry on. Button 3 just returns, before on-the-fly mode is switched on. The existing comment admits that the collected items then stay pending until the next save or setup. Nothing resets OnTheFlySystemItemChooseButton, OnTheFlySystemItemData, OnTheFlySystemItemLabel, OnTheFlySystemItemLinkedButton or OnTheFlyUdfItem, so a later unrelated save can pick up stale references.

The simplest fix is to null those five properties in the Cancel case before returning, and to update the comment to match. I'd rather do that than move the collection below the prompt, because the gathering code may depend on current form state. I still need to check that the save and setup paths treat null as "nothing pending" and don't dereference these properties. A test should cancel the prompt and then assert that all five are null and that a following save writes no on-the-fly item.